The general maintenance modules have built up many using directives that nothing uses, and some names only resolve because of what happens to be nearby. The withholding tax command code refers to the branch-sync helper by the bare prefix "Application", which C# looks up through the enclosing namespaces. That lookup can quietly pick a different "Application" namespace or fail to build when imports or namespaces change. I want the unused imports cleared out, and the withholding tax code should reach the branch-sync types by a name that cannot bind to the wrong thing.

The withholding tax command class keeps a static, lazily created AsyncDataSetUpdate shared by every command for the branch sync. It uses that instance after a save, with AsyncDataSetUpdateAction.SaveChange, and after a delete, with AsyncDataSetUpdateAction.Delete. Each of these references is written as "Application.X". The class lives in CYDETOR.TelroNex.GeneralMaint.WithholdingTax, so the compiler resolves "Application" by walking outward through CYDETOR.TelroNex.GeneralMaint and CYDETOR.TelroNex before it reaches CYDETOR. Another file in the same area imports CYDETOR.TelroNex.Application, so a namespace by that name probably exists. If it does, it is found first and hides CYDETOR.Application. The code then either fails to compile or depends on that inner namespace never gaining a same-named type. A using directive would not fix this, because the prefixed name still binds by namespace lookup first.

The fix I prefer is to write the full CYDETOR.Application name on the field, the DataSetUpdate property, the constructor call, and both action values. This changes nothing at runtime. It is still the same singleton and the same Update calls with the same actions. The cleanup elsewhere is mostly removing using directives that nothing references, such as CYDETOR.Debug, CYDETOR.XmlData, and one CreditorType file that imports CYDETOR.TelroNex.GeneralMaint.GeneralLedger twice. Each removal needs a build to confirm that the file never used a type from that namespace, including through extension methods. That matters most where a removed namespace shares a short name with one that stays, as Localization does.

There is little to test in behaviour. The main check is that the project compiles. It is also worth confirming that a save and a delete of a withholding tax still pass SaveChange and Delete respectively to the shared DataSetUpdate instance, and that repeated access returns the same object.